The tutorial progress tests stop after the crop steps. Nothing checks the chicken part of the tutorial: the prompt to buy hens, the purchase step, the feeding prompt and the feeding action. Because of that, a regression in those steps would go unnoticed. For example, the tutorial could advance after a single hen or never advance at all, or feeding could fail to consume feed or move on to the egg speed-up step. I want a test that starts a saved game just after the crop steps and plays through the chicken steps the way a player would. It should confirm that each step advances only when it should.

The existing progress tests drive the tutorial through the crop steps and assert the current step and the user's tutorial counter along the way. They use helpers like Step(), Next(), User(), At(), Select() and StartNewGame(). The chicken section comes right after the crops, covering kTutorialChickenPurchaseVisual, kTutorialChickenPurchaseAction, kTutorialChickenFeedVisual and kTutorialChickenFeedAction, and it leads into kTutorialSpeedUpEggAction. None of it is exercised, so I am adding a single test that walks through those steps.

Replaying the whole crop section just to reach the chickens would be slow and would tie this test to the earlier one. I would rather start from a saved state. There is a TutorialGameState.json under the tests folder that presumably holds a fresh tutorial game. I read it, rewrite "tutorial_step": 0 to 8 and "tutorial_completion_flag": 0 to 255, and write the result as SampleGameState.txt into a new persistent folder. That assumes the JSON contains those exact substrings with that spacing, and it is worth confirming when I open the file. Setting the flag to 255 is meant to mark steps 0 to 7 as done, and I should check that this is how the game interprets the flag. The saved layout also needs a coop at (30, 40), and I expect the test to fail loudly if there isn't one.

For buying, I copy the approach from ShopTests instead of calling model methods directly, because I want the real shop path to trigger tutorial progress. The steps are to open the animal shop and find the cell whose item key is "1_4_1". Then I attach ShopCellItemSelect and ShopCellItemDrag and fire the pointer and drag events. The drop lands at the screen point of the isometric centre of tile (29, 39) zero-based, which is (30, 40) in game coordinates. After that I run 45 frames. All of this goes into a helper, since it happens three times.

The key edge case is the hen count. After two purchases the step has to stay at kTutorialChickenPurchaseAction. Only after the third should it move on, with the coop's SCHabitant reporting getAnimalCount() equal to 3. The test should also confirm that the purchase popup mentions "10", which is probably the price or reward shown in Tutorial_BuyChicken, so the right popup is showing before I confirm it. The feed prompt is confirmed through Tutorial_CommonPopUp.

Feeding goes through the operation UI. I select the coop and take the active SCOperation with key "3_1_1" from SCOperationFactory's BigWindowImages. Then I send pointer-down, begin-drag, two drags over the coop tile (computed from GridManager's cell width and height) and pointer-up. I call OnDrag twice because one drag event may only start hit-testing, but I should verify that the operation code really needs it. Afterwards central storage should hold 6 - 3 of "3_1_1". That means the save starts with 6 feed and each hen eats one, and I will check the 6 against the JSON.

No production code changes here. The whole thing is test-side, and it depends on UnityPlayer.RunFrames, Play.NewPersistentFolder and the existing ProgressTests helpers. What the test pins down is the exact step order, the requirement of three hens, the animal count on the coop, the feed consumed, and the final landing on kTutorialSpeedUpEggAction.